The harness that runs the program in-process for the job tests cannot handle several cases we now need. It assumes every run reaches a ready main window, so a test of a package the program refuses cannot get past start-up. Clicking a button that opens a modal window blocks the test until that window closes, so the test can never reach or answer it. Shutdown closes the main window while jobs may still be running, ignores whether the program really ended, and can leave stale forms behind. Tests must be able to drive these paths and clean up reliably.

Today Start builds a RunningProgram, waits until either a Form2 or a FormMain is found, agrees to the licence if Form2 is there, and then waits for FormMain with a PortDetector. That whole sequence is tied together, so a test that expects the program to reject its package and end has nothing to call: it needs the licence handled but must not wait for a ready main window. I want to pull the licence part into its own instance method, AgreeIfAsked, which Start calls and which a test constructing RunningProgram directly can also call. Its wait should end on the first visible window that is not the main one, or on a main window whose PortDetector is set. For that I give Find an optional notMain flag and ask for any Form with it set, rather than listing every form type the program might show first.

Find also needs to skip disposed forms. OpenForms can briefly still hold a form that is being torn down, and a later wait that sees a dead Form2 would act on it. Adding Not f.IsDisposed to the predicate covers that; the existing catch of InvalidOperationException for a collection changing mid-enumeration stays.

The second problem is modality. OnUi runs its action synchronously on the UI thread, so when the action is PerformClick on a button that opens a dialog, or the reflected OnCellContentClick in ClickRowButton that starts a job showing its own window, the call does not return until that window closes, and the test thread is stuck waiting on a window it is supposed to answer. A new shared Click that uses button.BeginInvoke, and switching ClickRowButton to Main.BeginInvoke, fixes that: the click is queued and the test goes on to WaitUntil and Find for whatever opens. The cost is that an exception inside the click no longer surfaces on the test thread, so tests must check outcomes by what appears on screen. I keep OnUi for the licence agreement, since agreeing then continuing is fine to run synchronously.

Dispose is the riskiest part. It closes main, joins for 10000 ms without looking at the result, then disposes every open form one by one through OnUi, swallowing errors. If a job is still running, or kit repeat testing keeps starting new ones, closing main mid-activity can hang or leave work touching disposed controls, and a failed join goes unnoticed and poisons the next test. So I first turn off g_kitRepeatTestEnable on the UI thread, then wait, using Read on main, until ActivityCount reaches zero, with a 90 second limit since a job can take a while. Only then, in a single UI-thread action, do I dispose every other open form and close main, and finally assert that the thread joins within 10000 ms, so a program that will not end fails the test rather than leaking.

Iterating OpenForms inside that UI action is safer than from the test thread, but I take a ToList first because disposing changes the collection. Excluding main from that loop matters so that main is closed last, normally, rather than disposed out from under its own shutdown. When main is Nothing, as in a refused package run that already ended, the thread join assertion still applies.

Tests should pin down that each refused package shows the expected error and the program ends after AgreeIfAsked, that the licence reopened from the main window shows only Close and can be dismissed with Click, and that every test's disposal joins cleanly even with kit repeat testing switched on.